In the GameController loop that walks the board's diagonal and burns full rows and columns, the local variable is called burnTiles. That suggests a collection of tiles to burn, but it holds one diagonal tile. The name should say what it holds, with behaviour unchanged.

For each index i up to the computed max, the loop fetches Board.Instance.GetTile(i, i) and skips it if it is null. For a tile it finds, it checks CanBurnColumn on the tile's X and CanBurnRow on its Y, and burns each line that qualifies. The variable burnTiles reads as a plural set of tiles already chosen for burning. In fact it is one tile on the main diagonal, used only as a probe for which row and column to test. Renaming it to diagonalTile says that directly.

This is a rename of a local variable inside the loop, so nothing outside the method is affected. The null check, the order of the column and row checks, and the burn calls stay as they are. The loop bound takes Math.Max of Board.Instance.width with itself, which is unclear. I am leaving that for a separate look, not folding it into this rename. Existing line-burn behaviour should be unchanged, and any current tests of diagonal row and column clearing should keep passing as they are.